The UI tests that go through file pickers and the Add Files dialog are unreliable. Answering a Save or Open job dialog depends on private internals of the framework's file dialog. A test that expands a folder in SelectFilesToAdd too early can wedge the one UI thread. When that happens, each hung test holds the run for two minutes before it fails. I want these tests to drive the app's own forms and logic instead of system file dialogs, to stop wedging, and to fail within a minute when window work does not finish.

Today Run posts the test body to the shared UI thread and waits two minutes on done before throwing a TimeoutException. OnFileDialog watches for a form named "DialogForm" and reaches into FileDialog by reflection for fileNameComboBox and openSaveButton. It types the name and clicks. Those private fields are unclear and tied to one framework's implementation, so the helper is brittle. The job test depends on it twice, for dlgSaveJob and dlgOpenJob. Settle already waits on SelectFilesToAdd's static Event1 while pumping the loop. But the callers call it only after ExpandANode, or use a plain Pump right after Show. If ExpandANode runs while the icon pass started at Show is still going, it probably waits on that pass. Meanwhile the pass waits on the UI loop, which is blocked, so the test sits there until the timeout.

I am dropping OnFileDialog rather than patching its reflection. The job test can build a JobDataStruct for the chosen path itself, show frmJob, and then call RescheduleJob and AddJobToSchedule. Those steps stand in for the file dialogs and menus. The Add test can likewise open SelectFilesToAdd directly on "\docs" and then call UpdateFileList. The edit half of the job test loses its driver, so I am removing it and renaming the test to match. Every place that shows SelectFilesToAdd needs Settle before expanding a node. I am documenting that deadlock on Settle so the rule is clear. One minute is enough time for real work while still cutting the wait on a hang.

The tests should show that a job saved this way reopens with AddNewer set and a NextStartTime in the future. The job file should also be listed in schedule.dat. In addition, adding d.txt from "more" should yield "...,c.txt,d.txt".